Search criteria values are put into the criteria JSON as raw text. A value containing a quote or backslash breaks the filter, so callers must pre-escape by hand. Values should go in exactly as given and come out as valid JSON.

Today GenerateCriteriaString drops blank keys and wraps each value in quotes with plain interpolation. Nothing is escaped, so a value like a"b gives broken JSON. Callers work around this by hand-escaping. The login path builds CLASSIF_NAME with \" around the user login. A login holding a quote or backslash is still probably wrong, and any caller that forgets to escape sends a bad filter. The fix is to let JsonConvert.ToString write each value as a proper JSON string. That handles quotes, backslashes and control characters in one place. I prefer this to a hand-rolled Replace, which would miss cases.

Keys stay interpolated raw, since they are field names. Null handling and the blank-key rule stay the same. Once the helper escapes, pre-escaped callers would be double-escaped. So the CLASSIF_NAME lookup must pass plain quotes, and other callers of FindAsync probably need a look too. The helper test should pass an unescaped value containing quotes and expect the escaped JSON. An end-to-end find test should use a value with quotes and a backslash and check that it matches.